Receiving against a shipping notice has two faults. When a notice is received in parts and is not set to unique receipt, it is marked Closed after the first partial receipt, even though lines are still open. It should stay Submit until every line is closed. Also, when a scanned handling unit that was not shipped creates a gap line, the gap's location rows carry the quantity in the line's unit, not the base unit, so a BOX line with a unit quantity of 2 records half the real stock gap.

In the receive routine, the non-unique-receipt branch sets ipMaster.Status to Closed early. Near the end, under the "单据是否全部生成" region, the status is set to Closed again for every notice before genericMgr.Update and ipMgr.TryCloseIp. So the notice always leaves a receipt as Closed, whatever TryCloseIp would have decided. My existing partial-receipt test does not check the master: after receiving 6 of 10 the IpDetail is open, 4 remain on the location detail and the order is InProcess, but the master would already be Closed.

I want the non-unique branch to set the status to Submit, and the later assignment of Closed to apply only when IsAsnUniqueReceive is true. TryCloseIp then closes the notice once all of its lines are closed. That check already exists, so I prefer it to counting open lines here myself. I still need to look inside TryCloseIp to make sure it really moves a Submit notice to Closed when every detail is closed. Otherwise the final receipt in my test would leave the notice stuck on Submit. The unique-receipt path keeps closing the notice on every receipt as it does now.

For gaps, gapIpDetail.Qty is the negated sum of the gap inputs' ReceiveQty, which is correct in the detail's own unit. Each gap IpLocationDetail also takes -gap.ReceiveQty, but location rows hold base-unit stock. The two values match only when UnitQty is 1. I'll multiply the location quantity by targetIpDetail.UnitQty and leave the detail quantity as it is. Converting the detail instead would break its match with the detail's Uom. Cases with UnitQty of 1 give the same result as before. While I'm in this code, the order-detail loop in the same file breaks out before calling Update on the line that absorbs the last part of the received quantity. I'll save that line before the break too.

The tests need to pin down both points. In the partial-receipt test I'll assert IpStatus.Submit after the first receipt and IpStatus.Closed after the last one. A new test sets the notice detail to Uom BOX, UnitQty 2, Qty 5, with receipt by handling-unit scan and over-receipt allowed. It ships H1 and scans both H1 (5) and an unshipped H2 (3). It then checks that the single Gap IpDetail has Qty -3 and that its location row has Qty -6.